The BarZone script is hard to read because of unclear names. Its Text field is called SingleText1, although it holds the "Set Text" object, and the trigger callback's collider parameter is a single letter, A. Give these descriptive names so the script reads clearly. Behaviour must stay exactly the same.

BarZone keeps a private Text field, SingleText1. OnEnable fills it by finding the object named "Set Text" and copies into it the text of the "text 2" object. The name SingleText1 says nothing about that, so I'm renaming it setText after the object it points to. OnTriggerEnter2D takes its Collider2D as A. It checks for the "Index" tag, logs "in zone" and turns that collider's Image yellow. The parameter name other matches Unity's usual naming for this callback and tells the reader it is the other collider.

Both names are private to this class. The field is not public or serialized, so no inspector data or outside caller depends on it. Unity finds OnTriggerEnter2D by its method name, not its parameter names, so renaming A is safe. Each rename has to reach every use, the two lines in OnEnable and the tag check and color change in the trigger. Nothing else changes. The Destroy timings, the lookups by object name and the tag comparison stay as they are. There is no new behaviour for a test to pin down. A check that entering the zone with an "Index" object still turns it yellow would confirm nothing broke.